On Android, a push message that has already been shown in-app keeps its title and body on the activity's intent, so it can appear again later. Each recreated activity also reports every crash or unobserved task error one more time. Each message and each error should be handled exactly once.

Once the push message is taken in-app, the code calls Remove on intent.Extras for MSG_BODY and MSG_TITLE. On Android, Extras hands back a copy of the bundle, so those removals never reach the intent itself. When that intent is handled again, the message probably comes back. Calling intent.RemoveExtra changes the intent directly, so I use that instead. Keeping the bundle approach would need the edited copy written back to the intent, which is clumsier.

OnCreate subscribes CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException to static events. Those events hold every activity instance alive, and each new instance adds another handler, so one error gets tracked several times. I unsubscribe both in OnDestroy, before calling base.OnDestroy. A test should rotate or recreate the activity and check that one error produces one report, and that a stored message is not shown twice.